When a name lookup returns several concepts, the cache stores the requested name against the first concept as returned. It stores the chosen concept's own name against the sorted pick. The two can disagree, so the same lookup yields different concepts depending on the key. Both should resolve to the sorted pick.

In the branch that handles more than one result for diff[i], the code caches k[0] under k[0].NameSearch. k is probably an ordered copy of ConceptM.Result[i]. It then caches diff[i], the name that was actually requested, using ConceptM.Result[i][0]. That is the first element in the order the results arrived, not k[0]. Whenever that first element differs from k[0], the requested name and the chosen concept's NameSearch map to different Id * 10000 + Lib values. Later lookups through SingleCach then become inconsistent.

The fix is to build the diff[i] entry from k[0] as well, the same pick used for the NameSearch entry. I should also update the comment above it so it no longer says only that the requested name maps to "a concept". The ContainsKey guards stay as they are, so an entry that already exists is not overwritten.

A test should feed a multi-result answer whose first element is not k's first. It should then assert that diff[i] and k[0].NameSearch hold the same cached value.